In the commerce homework form, the encoded "correct answer" that is added to each list item is produced with the wrong transform. It uses the encryptor built for the earlier value instead of the one just created with the second key. As a result, stored answers cannot be checked against the key they should use. Each value should be encoded with its own key.

In PrimaryDevoirCommerce, each list row sets up a second DES provider (des2, and des21 in the other branch). Its Key and IV are set from its own key, and an encryptor is created from it. That encryptor is never used. In the first block, clearReponseOk is run through Transform, and in the second, clearReponseOk1 is run through Transform11. So the Base64 value in reponseOkCoder is encoded with the previous key, not clearKey2 or clearKey21. This looks like a copy-paste slip, and the same pattern turns up and is being fixed in several sibling homework forms.

The fix is to call Transform2 and Transform21 on their matching inputs. Another option would be to drop the second provider and reuse the first, but the separate key setup makes clear the intent is a distinct key. Code elsewhere that decodes these subitems probably assumes the second key, so that still needs a look. A test should encode a known answer and check that it decodes correctly with clearKey2 and clearKey21.